Opening the login stamp from the other menu on a day whose campaign stamp was already taken at town entry leaves the player stuck. The campaign sheet appears and can be dismissed, but the other menu does not come back as a usable screen afterward. In that case the sheet should show the day's existing stamp without giving anything again. Closing it should return the player to the other menu, visible and taking taps. This is the common case, because the stamp is normally taken once per day when entering town.

The existing test only covers the rarer path where the day has turned. It pushes `nextCampaignStampTime` into the past so the other menu's login stamp stamps again, and it expects `campaignStampCount` of 2 and three inbox items. The everyday path, where the stamp was already taken at boot and the day has not turned, is never exercised.

In `SceneManager`, after `root.onAwake(initTable, endCall)` finishes, the previous scene is deactivated whenever the visibility type is `PrevSceneVisibilityType.AfterInvisible`. My reading is that the login stamp scene probably shows its sheet and lets the player close it while its awake coroutine is still running. When the player taps ok, the scene starts deleting and hands control back to the menu. Then the awake finishes and the old "after" rule hides `prev`, which is the menu the player was just returned to. The fix is to skip hiding the previous scene when the new root `isDeleting` by then. A scene that is already going away has no business hiding what lies beneath it. I prefer this to reworking the login stamp flow, because any scene that closes itself during awake would hit the same trap. Whether input blocking is released properly on that path still needs a look.

The test should keep the day from turning by setting `nextCampaignStampTime` a day ahead, then open the stamp from `EtceteraTopMenu` and hold on to that menu instance. It should assert the following:
- The sheet's `data_` shows a `stampCount` of 1.
- After ok, `LoginStampMain` is gone, the held menu's gameObject is `activeInHierarchy`, and `UIManager.instance.blockInput` is false.
- The player still has one stamp and two inbox items, so nothing was given twice.
- No exceptions were raised.